The weak-event helper used for events across the codebase has an unclear type name and an unclear name for its raise method. Readers of classes like `Lwp` and the library manager cannot tell at a glance what a field such as `messageHandlers` is or what firing it does. I want these fields and their call sites to use a readable, self-describing type and raise method, with event behaviour unchanged. References to the `MelsaVan` string helpers should also resolve without ambiguity from inside any namespace. This matters for maintainability, and so that adding a clearer name does not clash with existing ones.

Today `Lwp` keeps two event stores, `messageHandlers` and `intervalChangedHandlers`, typed as `M3A.G3d<T>`. It fires them with `QTKX(this, args)`. Subscription goes through `Add`/`Remove`, as the `remove => this.intervalChangedHandlers.Remove(value)` accessor shows. The other classes that change with it use the same pattern. The library manager has `libraryLoaded`, `loadFinished` and `librariesChanged`. The list control has lazily created click, commit, item-added and item-removed stores, registered with `Add(handler, true)`. The button has `splitClickHandlers`. None of this says what the type is for. The store is probably a weak-reference event list, and `QTKX` is just its invoke. I want one readable name, `Events.WeakEvent<T>`, with a `Raise` method, used everywhere.

I am treating this as a rename, not a redesign. `Add(handler, true)`, `Remove(handler)` and the `(sender, args)` shape of the raise call all keep their form. That means no subscriber or event accessor has to change, only the type in declarations, constructors and locals, and the method name at the raise points. I could wrap the old type in an adapter instead. That would leave two names for the same thing and not remove the confusion, so I point every use at the new type directly.

Because the new type lives under a namespace called `Events`, I write it as `global::Events.WeakEvent<T>`. Inside `namespace AwX` or `g7n`, a bare `Events` could probably bind to something closer in scope, such as a nested namespace, a type or a member with that name. I still need to check which classes have one. For the same reason I anchor the string helpers as `global::MelsaVan.StringExtensions`. That covers `JoinPath`, the `GreetingResponse.Shortcut` check, the error-message fallback in the sync path, the library name checks, the list filter, and the `using uUy = ...` alias in the button file. Those calls do the same thing. They just resolve from the root.

The edge cases keep working as before. `RaiseMessage` still returns early when `suppressMessages` is set, so messages are dropped rather than queued. The null-conditional raises on lazily created stores (`clickHandlers?.Raise`, `selectionChangedHandlers?.Raise`) still do nothing when no one has subscribed. The copy-to-local pattern in the remove and raise paths for `splitClickHandlers` and `commitHandlers` stays in place, so the null check and the call use the same reference. In the commit path, the selection is still cleared only after `Raise` returns, so handlers still see the committed item. Beyond the files here, every other user of `M3A.G3d` and `QTKX` has to move too. I need to search the project for remaining references, including `selectionChangedHandlers`, whose declaration also has to switch.

Tests should check the following:
- Handlers added through the event accessors run once per raise with the expected sender and args.
- A removed handler no longer runs.
- Raising while `suppressMessages` is true delivers nothing.
- Setting `UpdateInterval` to a new value raises the interval event.
- `JoinPath`/`SplitPath` still round-trip.
- The list's commit handlers see the selection before it is cleared.